When the users' checked combo box in a dashboard gadget is cleared, so that it has no value, saving the gadget's configuration crashes. The cleared selection should be saved as an empty users value, the same as when no user is checked.

Two handlers in this gadget write the checked-users box into the config. One handles a change to the users box. The other handles a change to the span: it saves the span and keeps any users value already present, falling back to the current selection. Both call m_chbSeries.EditValue.ToString(). When the box is cleared, EditValue is null and the call throws a NullReferenceException before ConfigChanged fires, so the new setting is never saved. Another gadget carries a comment that says this throw happens after the chart has already been refreshed. Convert.ToString returns an empty string for a null object, which matches how an unchecked box reads, so the restore code probably needs no change. I prefer it over EditValue?.ToString(), which would store null and make the span handler's ?? fallback act as if no users had been saved.

The same pattern appears in the sibling gadgets and in the base chart gadget, so all of them need the same fix. I leave the span's own m_cboXAxis.EditValue.ToString() alone here. A test should clear the users box and check that one config is raised with an empty UsersValue and no exception.